The gold and gem drop code in PoolAll is hard to read where it sets the Rigidbody2D launch velocity of pooled coins. Each of the three velocity assignments wraps a scaled Vector3 in an explicit (Vector2) cast, and one of them contains a stray doubled plus sign, "+ +". The coins behave correctly, but the lines look like a mistake and are easy to mistype when copied. Clean up these assignments so all three read the same, consistently and clearly, with no change to how fast or in what direction the drops fly.

Right now each branch computes vtRanGold, a Vector3, multiplies it by bounceGold plus a random offset from Random.Range(-100, 101) / 100f, and casts the result to Vector2 before assigning it to velocity. The third case, where bounceGold is set to 3, reads "bounceGold + + Random.Range(...)". The second plus is a unary plus, so it compiles and gives the same value as a single plus. It is just noise, and it makes a reader wonder whether a term went missing.

Unity has an implicit conversion from Vector3 to Vector2 that drops z, so the explicit cast does nothing. vtRanGold is always built with z set to 0 in the lines I can see, so nothing useful is lost either way. Assigning the Vector3 product straight to velocity keeps the behaviour identical. I'm removing the casts and the extra plus rather than changing vtRanGold's type. Retyping it would touch every place it is declared and built, which is more change than this cleanup needs. The random ranges, the bounce values and the reparenting to ROOM_GOLD_SHOW all stay as they are.

There is no real edge case, because the arithmetic does not change. The unary plus has no effect on a float, and the implicit conversion drops z exactly as the cast did. Where vtRanGold is declared probably deserves a quick look to confirm it is a Vector3 and not something without that implicit conversion. A check only needs to show that the velocities assigned in all three branches match what they were before, for the same random draws.